The doc comments on the `sexCode` fields in the ID-card entity structs say "2" means male and "1" means female. That mapping is backwards. Anyone reading the comments to interpret card data would map sex wrongly, so both comments need to state the correct codes.

The two `sexCode` fields, the 4-byte `ByValTStr` one and the 2-byte (one Chinese character) one, both carry a summary claiming "2"代表男, "1"代表女. The standard sex code on these ID cards is "1" for male and "2" for female. The comment is simply inverted, and any developer who builds a mapping from it would swap the sexes. This pass over the project is cleaning up misleading comments, so this one should be made accurate too.

Only the documentation changes. The marshalling attributes, sizes and field types stay as they are. I should still look at any code that converts `sexCode` to display text, in case someone wrote it from the wrong comment. That would need its own fix. A test could pin down that a sample card record with code "1" is reported as male.